Keyword searches in several data-access classes lose non-ASCII characters. This affects the study field value searches (gsp_StudyField_Value_GetSearch, gsp_StudyField_Value_GetSearchTop and the study/field-scoped search) and the similar searches for classifications, reference files, statements, claim types and others. A user who types accented letters or text in a non-Latin script gets no matches or wrong matches, because the characters are mangled before they reach the database. The keyword should arrive at the stored procedures exactly as typed, so that searching multilingual data works the same as searching plain English text.

Every search method here builds its SqlCommand through CDataCommon.GetNewCommand and adds its parameters through CDataCommon.CreateParameter. The @Keyword parameter is always declared as SqlDbType.VarChar. In this file that applies to the study/field-scoped search, gsp_StudyField_Value_GetSearch and gsp_StudyField_Value_GetSearchTop, and the value passed in each is Search. A VarChar parameter is sent as non-Unicode text, so any character outside the database's code page is probably replaced with '?' before the procedure sees it. The LIKE or full-text match then runs on a corrupted keyword. That explains why searches with accented or non-Latin input fail even when matching rows exist.

The fix is to declare @Keyword as SqlDbType.NVarChar everywhere a keyword is passed. I could instead normalise or transliterate the keyword on the client, or leave the type to inference. Neither is as direct. Transliteration changes what the user asked for, and the code already states each type explicitly, so I keep to that pattern. Other parameters such as @Auth_User_ID, @PageSize, @PageNum, @SortColumn, @NumItems and @TopNum stay Int, as they are now. The same correction belongs in every sibling class with this pattern, including Classification, Reference_File, Statement and ClaimType. The methods there that pre-process the keyword (ParseSQLSearchText, cleanedKeyword, SQLSearchQuery) keep that handling; only the declared type changes. One stale comment says the keyword is sent as non-Unicode VarChar text. That comment should go or be reworded, since it will no longer be true.

One thing still needs a look. The stored procedures must declare @Keyword as nvarchar, and the columns they search should be Unicode. If a procedure still declares varchar, SQL Server converts the value back implicitly and the characters are lost again on the server side. Comparing an nvarchar parameter with varchar columns may also change index use, which is worth checking on the larger tables. Empty or null keywords should behave as before.

A test should search a seeded row containing accented and non-Latin text, for example via gsp_StudyField_Value_GetSearchTop, using that exact text. It should assert that the row comes back. It should also confirm that plain ASCII searches and paging through @NumItems still return the same results.